The racket's timestamp field for the trail logic is called timeLatestServe, but it records the time of the latest shot, and a serve sets it to -1. Anyone reading the trail conditions in the low and high shot paths is misled into thinking the 0.6 s window is measured from the last serve, when it is measured from the last hit. Please rename it so the name matches what it tracks. Gameplay, sound cues and trail behaviour should stay exactly as they are.

The racket keeps a float, timeLatestServe, and a flag, hasServedAtLeastOnce. In both the low shot path and the high shot path, the ball gets its trail (TRAIL.low or TRAIL.high) only when hasServedAtLeastOnce is true and Time.time minus that float is greater than 0.6f. Where the hit is resolved, a serve plays the Serve sound and sets the float to -1.0f. Any other hit plays the Shoot sound and sets it to Time.time. So the value really means "when the last non-serve hit happened", and -1 is a sentinel that makes the next check pass. The name says "serve", which is the case where the field is deliberately not a real timestamp. The comment above the low-shot check already describes it as the previous hit.

I'm doing a pure rename to timeLatestHit and updating that comment to use the new name. I'm not restructuring the sentinel into a nullable or a separate flag. That would touch behaviour, and it isn't what the task asks for. The comparisons, the 0.6f threshold, the -1.0f assignment and the sound calls all stay as they are.

The field is private by default (no modifier), so references outside this class are unlikely. Still, only this file changes, so I should search the project for the old name, including any reflection or serialized-name usage, before assuming this class is the only user. It isn't public and isn't marked SerializeField, so Unity probably holds no serialized data for it in scenes or prefabs. A test here would confirm the trail still appears only when more than 0.6 s has passed since the last shot, and always on the shot right after a serve.